In the show-scene path, SingleAIManager gathers enemy and ally actors from BattleScene.Active, even though a show scene is not a battle scene. Target and ally lookups there read the wrong scene's actor lists, or fail when no battle scene is active. These lookups should use the show scene's own actors.

In the show-scene branch, the two loops that gather candidate actors pick a list by tag. A "Myself" actor reads BattleScene.Active.m_enemyActorList for opponents and m_myselfActorList for allies, and an "Enemy" actor gets the reverse. A comment already flags that this reads BattleScene.Active inside the show-scene path. The show scene keeps its own actor lists in ShowScene.Active.m_currSceneInfo, as enemyList and myselfList. I'll point both lookups at those and keep the same tag-to-list mapping: opponents come from the other side, allies from the same side. I'll also rewrite the comment so it says the show scene's lists are used.

The null case stays as it is. An actor tagged neither "Myself" nor "Enemy" leaves list null, and list.Count then throws. That behavior is out of scope here. The show scene's actors probably get those two tags the same way battle actors do, but that still needs a check. A test should run AI target selection in a show scene with no BattleScene active, and confirm that each side's candidates come from the correct m_currSceneInfo list.